Several operator and department-group operations leave data wrong. After a user's record changes, the cached login entry in Redis holds the incoming change request, not the user's stored record. An operator with allotted menus sees the wrong set in their own menu tree. Clearing an operator's audit departments by saving an empty list fails when it should succeed and remove them all. A department-group save that is rejected for an unknown department still wipes the group's existing links. The fixes should make these behave correctly, and the tests should hold them there.

Today `updateLoginUserRedis` serialises whatever object it is handed and writes it to `LoginUser:<NAME>`. The existing test checks that a `newPdw` of "654321" ends up in the cache, so it locks in the wrong behaviour: a change request ends up cached where the user's record belongs. The service is changing to reload the A004 row by A004001 and cache that instead. The test needs to read the cached JSON and check that the record fields are present: A004001 equal to the name and A004002 equal to "P", the value the fixture probably stores. It should also check that `newPdw` is gone, which shows the change object is no longer what gets written.

In the operator menu tree, the branch for `A004013 == 1` filters A005 on `A005001=0`. The existing test comment even records that reading ("0 at the top, 1 below"). Allotted menus are the ones the operator's own view should list, so that branch should filter on `A005001=1`. The test has to set the data up explicitly. It saves menu[1] and menu[2] through `SaveOperatorInfoAllotMenuPermissions` before it builds the tree, and then it expects menu[1] with menu[2] as its only child. It also needs to confirm that this save returns success.

Saving audit departments always deletes the A025 rows and then builds an insert from `authorityArr`. With an empty `ids` string, parsing the lone empty entry probably throws, so "remove all" cannot be done. Skipping the insert when `ids` is empty keeps the delete and lets the commit run. The test should then expect "00000003", and the sub-department that was checked before should now have IsCheck 0.

`SaveDepartGroupRelatedDepart` deletes every A003 row for the group and then returns "01050003" partway through if an id is invalid. Nothing undoes the delete. I will wrap the work in a transaction and commit only on the success path, so that an early return lets the transaction roll back when it is disposed. I prefer this to validating the ids before the delete because it covers any later failure as well. The test already checks the "01050003" message for "999999". It should also show that the sub-department is still checked afterward, meaning the earlier link survived. The export `FileStream` fixes in the same services are not covered by these tests.